The mouse-driven cameras misbehave in two ways. When a camera starts at a non-zero angle, the first drag snaps its rotation back toward zero instead of continuing from where it was placed. This affects both CameraMan and RotateCamera. CameraMan also reacts to drags and scroll-wheel zoom while the pointer is over a UI panel, so scrolling a side panel zooms the scene behind it. The cameras should keep their placed orientation and build on it. CameraMan should only move or zoom while the pointer is over the casting area, and not over other UI.

Both cameras keep their own yaw and pitch values and rebuild the transform's rotation from them each frame. In RotateCamera, Start is empty, so those fields begin at zero no matter how the object was placed. The first drag then writes a rotation built from zero plus the mouse delta. CameraMan probably has the same problem. The tests never caught it because every camera in them starts at identity rotation, so "from zero" and "from the current angle" look the same. The fix is to seed yaw from eulerAngles.y and pitch from eulerAngles.x in Start, in both classes. The other option is to read the transform's angles back every frame, but that invites wrap-around and gimbal issues with the stored pitch. Seeding once keeps the existing accumulation logic intact.

For the UI problem, CameraMan should look at what the pointer is over each frame and stay idle unless the hit object is its castingArea. I'll put that check after the mouse-down handling, so lastDragPosition is still recorded on a press. That check probably goes through a raycaster reference plus the castingArea object, and the test sets both through the private fields named "raycaster" and "castingArea". A raycaster check fits better than a global "pointer over any UI" test, because the casting area is itself a UI object and would also count as "UI".

To test this headlessly, I need a small BaseRaycaster subclass inside ScriptTests. Its Raycast adds a single RaycastResult for whatever GameObject is in its public Under field. Swapping Under lets the test move the pointer between the casting area and a panel without any real layout. The test has to set the transform's angles before the first frame, so Start reads them.

Here is what the tests should pin down. In the CameraMan test, I start at (10, 0, 0) and apply the same right-drag as before. The expected result moves from (10, 10, 0) to (20, 10, 0), which shows the drag adds to the starting pitch. After zooming out to 90 while over the casting area, I point at a new "Panel" object and scroll the other way for a frame. The field of view must stay at 90, because over the casting area that scroll would lower it. In the RotateCamera test, I set the starting y to 30, so the same drag now ends at 70 rather than 40. The other scripts in that test keep their existing expectations.

Elsewhere, the other changes in progress need no test edits here. These are the SensorHandler_new locking and the application tests. I should still confirm that Player.Frame calls Start before the first Update, so that seeding happens in time.